UI click handlers across the menus play their button sound by calling the sound controller with the bare number 8. Nobody reading the code can tell which clip that is. Every such call should name the sound it means, so that the code reads clearly and a change to the clip order gets caught and fixed in one place.

In this class, OnConfirmAdsBtnClick, OnRefuseAdsBtnClick and OnClick each call SoundEffectAudioController._instance.Play(8). The same literal appears in many other menus: shop, profile, achievement, settings, pause, daily reward, training, quality dialogs and more. The 8 is an index into the controller's clip list. Its meaning lives only in whoever set up that list, and if the order ever shifts, every call site silently plays the wrong clip.

I'll replace the literal with a named value, SoundEffectEnum.UIAudios.Close, cast to int. That keeps the existing Play(int) signature, so I don't have to rework the controller or its other callers. The enum member must equal 8 so behaviour stays the same. That is worth checking against the controller's clip ordering, probably with a small test that asserts the enum value maps to the intended clip. Every file with Play(8) needs the same edit, including ones I haven't opened yet, and a project-wide search should confirm none remain.